The delivery-order test no longer reflects how the game behaves. It taps the delivery station itself to open the car orders window and to check progress, but that window belongs to the car that appears at the station. It also assumes sending an order leaves the player with none of the required items. That fails whenever the player holds more than the order needs. The test should tap the car and check that exactly the required amounts are taken. Separately, I want a throwaway test that walks the train quest end to end, so I can see how it behaves before writing real assertions.

The current order test repairs the delivery station and then taps the station path three times: once to open GUI/UICarQuests, once after a short run to see GUI/UIProgressDelivery, and once after 60 seconds to collect the reward. After clicking SendButton it asserts that every task item count is zero. Both assumptions look wrong. The station has a spawned child, car(Clone), and the quest and progress windows are probably tied to that car rather than to the station. Tapping the station likely hits its own handler or nothing useful. Every later step depends on tapping the right object, so I'll point the tap at the car. A path constant built on the station path keeps the three taps consistent.

The zero-count assertion only holds if the player had exactly what the order asks for. The Stock helper tops up the order, and the player may already carry some of these items, so after sending the count is whatever was held minus what the task consumed. Asserting zero would either pass by luck or fail for a good send. A more exact check is to snapshot each task item's count right after stocking and before clicking Send. Then I assert that each count dropped by the task's Item.Count, cast to int as the item count API expects. I could instead make Stock give exact amounts, but that hides real consumption bugs. The relative check says what sending should do.

One edge case is keying the snapshot by item id with ToDictionary. If one order ever lists the same item in two tasks, that throws. Even if it didn't, the per-task subtraction would be wrong, because both tasks draw from one pile. The generated car quests probably don't repeat an item, but I should keep this in mind if the test turns flaky. The snapshot must also come after Stock and before the coin reading and the Send click, so nothing else changes the inventory in between.

The second need is exploratory. I don't yet know the train flow well enough to assert on it. So I'm adding a scratch test that prints state as it goes: whether the task list at index 3 is ready, the player level, and how many quest lists and orders there are. Reaching the train normally needs many quests done. I'll grab the manager's private completeQuests list by reflection on CBQuestManager and fill it with every QuestDatabase entry, then run for a second and check the task list again. That needs the Quests SDK namespace for QuestData and the manager type.

From there the test taps the Railway entity and clicks okButton in UIRepairRailway. It logs TrainIsRepaired, availability and position, and waits for the train. It then adds each TrainQuest task's items and taps wagons 0 to 4. It waits, taps the railway again, and clicks couseNowButton in UISpeedUpTrain, which I keep spelled as the game spells it. Then it logs the timer and gems, waits, taps the wagons again and logs coins and TrainBonus. A small recursive helper prints the active hierarchy under a GameObject, with any non-empty Text label, so I can find the real wagon and button names.

What the order test has to pin down is plain. Tapping the car opens the quest window and later the progress window. The sent order becomes ActiveCarQuest and leaves CarQuests. Each required item drops by exactly its count. The final tap pays the reward and clears the active quest, and the delivery state survives a restart. The train test asserts nothing yet. Its output is what I'll use to write the real train test.